The remote switch files are always fetched from one fixed address written into the code, so a test cannot serve its own switch file and a run cannot point the game at another server. The folder address should be settable, with the current address kept as the default.

Right now the `GarbageCtrl` coroutine builds its request by joining a hard-coded folder literal with the per-platform file name. That file name is the channel name plus a suffix, such as "_and.txt" on one branch. The coroutine logs "Http Get " plus the address, then starts a `WWW`. Because the folder is a literal inside the coroutine, nothing outside the class can redirect the fetch. Tests therefore hit the real network.

I'll lift the folder into a public static `confUrl` whose default is the same literal, so shipped behaviour stays the same. A static fits better than a parameter on `Init`, because existing callers such as the menu start it without arguments. It also means the host program and tests can set it once beforehand. The value is read when the request is built, so it must be set before `Init` runs. It also has to end in a slash, because the file name is appended directly.

Test setup should reset it to a closed local port so no test reaches outside. One test should serve a switch file at a chosen address and check that a flag such as VivoPayFlag turns on. The host program can probably take an override from an environment variable.